The cashbook line class for job-costed lines (CashbookLineJC) no longer builds against the current shared platform library. Its validation rules still compare the rule state against an enum the platform has replaced. Its automatic GL postings also leave out an argument, between the transaction number and the date, that the posting helpers now expect. The class needs to compile again and behave as before. The same rules should still run only in the initialised state, and the bank, tax, work-in-progress and purchases auto-postings should be unchanged. Other cashbook and fixed-asset classes are being brought in line with the same platform update.

The class does two things that touch the platform. When it builds its automatic postings, it calls GLPosting.NewObject for the bank account, the tax-on-payment control, the closing work-in-progress control, the work-in-progress control and the purchases control. It also calls AutoPostings.AddControlGainLossAutomaticPostings for realised gains and losses. Every one of these calls passes "AUTOPOSTING" and Parent.TransactionNumber and then leaves the next positional argument empty. Separately, two shared rule methods, UpdateGLRelatedProperties and CostCategoryChanged, return True early unless target.RuleState equals RuleState.Initialised. CostCategoryChanged also returns early when Parent is Nothing.

Both break against the updated platform. The rule-state values now appear to live in a single Validation.ValidationRuleState enum. The sibling classes are moving from several differently named enums (RuleState, RuleExecutionState, RunState, RuleStates) to that one, with members such as None, OnChange, PropertyHasChanged and Initialise. RuleState.Initialised therefore probably no longer resolves. The empty argument slots probably no longer compile either, because the parameter after the transaction number seems to have stopped being optional. The fixed-asset enquiry code has to pass String.Empty to GetIdFromAuditNo for the same reason.

For the rule guards, I'll compare against Validation.ValidationRuleState.Initialise. I want to avoid aliasing the old name or adding a local enum. That would leave this class speaking a different vocabulary from the rest of the cashbook code, which is being moved over in the same pass. Before I make the swap, I need to confirm that Initialise means what Initialised meant. The related fixed-asset rule changes its member from ConstructorExecution to PropertyHasChanged, so member names do not map over mechanically. Getting this wrong would either stop the GL-related defaults and the charge lookup from running, or make them run during checking, which the comments say must be avoided.

For the postings, I'll pass String.Empty explicitly in each NewObject call and in the gain/loss call. The open question is what the omitted argument used to default to. If the old default was Nothing and something downstream tells Nothing apart from an empty string, for example when saving or when filtering postings, the behaviour would shift. I need to check the helper's signature, and how that field is persisted, before settling on String.Empty. I also need to keep the argument order exactly as it is, because the transaction-type arguments differ between calls. The bank posting uses Parent.TransactionType, the tax control uses TransactionType.Cashbook, and the work-in-progress and purchases postings use Me.TransactionType.

There is probably more in this file that the platform update touches. Any other call to these helpers that skips the same argument, and any other RuleState comparison, would fail the build the same way, so I'll search the whole class rather than trust the first compiler errors. Other classes calling GLPosting.NewObject or AddControlGainLossAutomaticPostings with the gap still need a look too.

A test should pin down three things. UpdateGLRelatedProperties and CostCategoryChanged return True and leave the line untouched when the state is anything other than Initialise, and CostCategoryChanged does the same when Parent is Nothing. In the Initialise state they still populate the GL-related properties and the charge. For a payment and for a receipt, the generated auto-postings keep their accounts, debit and credit amounts, "AUTOPOSTING" text, transaction number, date, transaction type and project. The field that now receives an empty string should come out the same as it did before.